When the simulation driver's Initialize fails because no device type is selected or because the settings file can't be read, the blacklist thread it already started keeps running. It is a foreground thread, so it keeps the client process from exiting. A failed Initialize should leave no such thread alive.

Today the only code that stops the blacklist thread sits inline in another file's shutdown path, in an else branch. It sets TerminateBlacklistThread, logs the signal, sets TriggerBlacklistThreadEvent, joins for BlackListCycle*2 and aborts if the join times out. The simulation driver's Initialize starts the thread and then can return early with DrvNoSimulationTypeSelected when _simulatedTypes is empty. It can also throw out of ReadConfig when StreamReader can't open the file. Neither path stops the thread, so a foreground thread outlives the failure. I'm moving that sequence into a protected ShutdownBlacklist in the base class rather than copying it. That way Shutdown and the failure paths share one ordering: flag first, then event. The shutdown branch then just calls it.

In the simulation driver, I call it before the early return. I wrap ReadConfig in try/catch, call it in the catch and rethrow, so callers still see the same exception. The comments about Initialized staying false need a note about the thread too. A test should run the client without Soltano.Driver.Simulation.xml and assert three things: it exits within the wait, it prints "OpenChannel: 0x80070003", and its exit code is 1.